The list-table chart window no longer builds against the current CImportHelper. It refers to the summary-table and chart-arrange enum members by names the helper does not declare, and each chart file spells them its own way. I want the window to use the helper's actual member names consistently, with no change in behaviour. The design-page toggle, menu enabling, close blocking, full-screen switching, its icon and tooltips, and mouse dragging of the window should all work as before. Until this is fixed, nothing that depends on these chart windows can be built.

This window asks CImportHelper several questions about the list summary table. It asks whether the chart design page is shown, whether the design page is shown, and whether design mode is on. It also tells the helper to show or hide the chart design page. Every one of these calls passes ESumTable.EST_LIST. For placement it compares CAccessorList.GetInstance().ChartPosMode against EArrangeChart.EAC_FULL_SCREEN and EAC_NORMAL. The cross-table window uses ESUMTABLE_CROSS, and the chart controls use SumList, SMSUMTBL_CROSS, Page, MOVE and CAC_AUTO. These are several spellings for what should be one small enum each.

The cause is that CImportHelper now declares a single naming scheme. ESumTable has SUMTABLE_LIST and SUMTABLE_CROSS, and EArrangeChart has EC_NORMAL, EC_FULL and EC_FLOATING. The callers still use the old names, so they no longer compile. I could add aliases to the enums so the old names keep working. That would keep the drift alive and make it unclear which name is meant. I would rather fix the callers so every file reads the same way.

In this file the list-table references map directly to SUMTABLE_LIST. The full-screen checks map to EC_FULL: the tooltip choice in the tooltip setup, UpdateSizeSwitcherIcon, and the toggle in the size-switcher handler. The three MainBase mouse handlers return early unless the mode is normal placement, so they map to EC_NORMAL. The comment in the maximize handler says resizing applies only in normal placement, which fits that reading. I need to be careful with the arrange values. In the other files, Page and MOVE become EC_FLOATING, while CAC_AUTO becomes EC_NORMAL. So "normal" in the new scheme probably means what the cross accessor called auto. I should check the enum's declared values and comments to confirm that EC_NORMAL is the mode this window should drag in. If not, window dragging would silently switch to a different mode, and it would still compile.

Everything else in these paths stays as it is. The design-page handler still flips the flag before raising CloseChartDesignPanel or ShowChartDesignPanel, and it checks each callback for null. buttonClose_Click still returns when CloseCallback is null or design mode is on. When the design page is shown, the design button and bEnabled are both forced false. The initializer still passes the negated chart-design-page state to ChartDesignChangeNenuItem.

The rename has to happen everywhere at once, or the build stays broken. This covers the cross-table window, both chart controls, CAccessorCross's axis-scroll check and CAccessorList. CAccessorList also reads the view mode with ST_SUMMARY and MODE_BLOCK, so that needs the helper's view-mode names too. Its view-mode read is a list-table query, so it should take SUMTABLE_LIST. I will also search the whole project for the old names, since any leftover one is a compile error.

A test should first prove the project builds. Beyond that, it should pin down the behaviour the names drive. Toggling the chart design page in the list window should flip hsmIsShowChartDesignPage for the list table only. The close button should do nothing while list design mode is on. Switching to full screen should set ChartPosMode to the full value, hide the edge panels and update the icon. Dragging the main base should move the window only in normal placement and be ignored in the other modes. A similar drag check should cover floating mode in the chart controls.